The scene helper that builds a shark for tests leaves its attack animation list empty. Any code path where the shark attacks or runs has no clip to play, so those tests fail or can't be written. The test shark should carry a usable run clip.

Right now the shark gets an Animator on its model, a NavMeshAgent, an Animation component and a Shark_AI with walkSpeed set to 2. Nothing fills Shark_AI's attackAnims, so the array is probably null or empty. Any attack or chase logic that indexes into it or plays a clip by name will then throw or do nothing under test. That probably stems from other changes that make the shark actually use its run clip. Since the shark only plays one of its attack clips, the "Run" one, I give it a single blank AnimationClip named "Run" with length 1. There is no need to load real assets.

I keep the AI in a local variable so both fields can be set. A comment explains why the clip is blank. Length 1 matters because code that waits for clip length or divides by it must not see zero. I still need to check that Shark_AI looks the clip up by the name "Run" and not by index or some other name, and whether the Animation component needs the clip added before it can play.

A test should confirm that an attacking shark plays or selects "Run" without errors, and that timing based on the clip length works out.